When a DTM is disconnected and the frame releases it right away, the connection's last loop can still report that the asynchronous service has finished. By then the system device's function manager may be gone, and an error message reaches the frame. The end of that service should complete quietly, even on a released system device.

NotifyAsynchronousServiceExecutionFinished reads systemDevice.FunctionManager twice. The first read, at the start, turns notifications off. The second read, at the very end, turns them back on. Between the two, the method updates state, including the synchronized flag. Setting that flag can end the disconnect's wait. After that the frame's Exit may release the system device and let go of its functions manager. So the final read can see a released manager, and the re-enable throws.

My fix is to read FunctionManager once, at the start, into a local IFunctionsProvider and use that reference for both calls. I could add a null check before the final call instead, but that would skip re-enabling notifications on an object that is still usable. It would also leave room for a race. Holding the reference keeps the disable/enable pair on the same object. I still need to check that calling EnableNotifications(true) on a manager whose owner is released does no harm. A test should connect, then block in the DTMSynchronizedMode ValueChanged handler so the last end is held past Disconnect's return, then release the DTM as the frame does. It should then assert that no OnErrorMessage event reaches the frame.